The flat single-mirror form has local variables whose names say nothing, or say the wrong thing, about what they hold. The out values from mover.Release are called dummy_node and dummy_idSpot. The flag returned from ForbiddenPlacement is bDummy. The flashlight and mirror border loops are LRef and MR. The absorbing optical border is called Order. This makes the ray-tracing and placement logic harder to read and review.

These locals should get descriptive names, and they should match the names now used for the same things in the other optics forms. Behaviour must stay exactly the same.

In the mouse-up handler, the form calls mover.Release with two out ints that nothing reads afterwards. Their names, dummy_node and dummy_idSpot, do not reflect their order. Other forms in the project now use iObject and iNode for this call, so I'll use the same pair here. A reader moving between forms then sees one convention for what Release hands back. The values stay unused, so the call and everything after it behave the same.

ForbiddenPlacement checks whether the flashlight's border loop crosses the mirror's border loop, or whether the flashlight's first vertex lies inside the mirror polygon. If either is true, it moves whichever object was just released back to its saved position and returns true. Calling the result bDummy hides the meaning of the value the method returns. bForbidden states it directly. LRef and MR become vertsFlash and vertsMirror. Those names already appear later in this file, in the ray-tracing code, for the same two arrays, so the two places will read alike. The condition itself does not change. It still passes the crossing polylines the two loops and tests vertsFlash[0] against mirror.Vertices. I keep the mix of BorderLoop and Vertices as it is; changing it would be a behaviour question, not part of this rename.

In the absorption branch, the OpticalBorder local is named Order. That reads like a typo and, with its capital letter, looks like a type name. I'll rename it to border. If indexMin is below 4, it is built from vertsMirror[indexMin] and vertsMirror[indexMin+1]. Otherwise it is built from vertsFlash[indexMin-4] and vertsFlash[indexMin-3]. Its Interaction result still feeds dataMir and ptStop. I need to confirm that no other local in that scope is already named border before choosing it.

Every change is local to its method, so nothing outside the file is affected. The build is the main check. A quick manual pass should confirm that dropping the flashlight onto the mirror still snaps it back, and that rays still stop on the mirror's non-reflecting edges and on the flashlight.